The response object returned by the web request helper in ZennoLix.Weblib exposes more than callers use. It carries the raw response body string and a reference back to the request data, although callers only need the status code, success flag, parsed data and error. Trim the response down to those members. This shrinks the public surface and stops every response from keeping the raw payload and the request object alive.

Today SendAsync builds an SAWSResponse with RequestData set to the requestData argument. It then writes the body it reads from the HttpResponseMessage into result.Content, and passes result.Content to SAWebHelper.DeserializeFromJson<TResponse> when the body is not empty. The caller that looks up a network by account reads IsSuccess, Data and StatusCode from the response. It also passes response.Error into the event args, but the query-complete event args are being reduced in the same sweep and will no longer carry an error. I want to drop Content and RequestData from the response class. The body still has to be read to deserialize it, so I keep it in a local string inside SendAsync. The empty-body check stays, and an empty or missing body still leaves Data at its default.

Error stays on the response, because SendAsync's catch probably still records the exception there. Before removing Content and RequestData, I need to search the project for any other reader of them, since anything outside this method that uses them will stop compiling. A test should confirm that a successful JSON reply still fills Data and StatusCode, and that an empty body leaves Data null without throwing.